Ambush squads that spawn along a mission route often land on the road or much closer to it than intended, depending on the road's heading. The ambush should always sit 30–70 units to one side of the picked point, and at most 30 units along the road, whichever way the road runs.

Right now `ambushAt` builds its offset by taking the random sideways distance times `side.y` for x, and the random along-road distance times `side.x` for z. That is not a rotation. Each axis only picks up one component of `side`, so the offset shrinks or disappears as the heading changes. With `side` equal to (1, 0), the x offset is zero and only the along-road term survives, so the squad is placed on the route. Only some headings give anything close to the 30–70 sideways distance the comment promises.

I split the offset into a `lateral` term (sign from `onLeft`) and an `along` term. I map them into world space using `side` as the sideways axis and its perpendicular (-side.y, side.x) as the along-road axis. This should hold the offset's length at any heading, assuming `side` is normalised, which I still need to confirm where it is computed. The radius and retry logic in `SpawnSoldiersAround` stay as they are. A test should fix `side` at axis-aligned and diagonal headings and check that the offset projected onto `side` has a magnitude between 30 and 70, and the projection onto the perpendicular stays within ±30.